When an adventure starts, the path choices show the road's raw enum name (for example "Battle") instead of a readable, translatable description. Players should see localized text such as "Bandits on the road", with the enum name shown only when no translation exists.

Right now the loop over `roads` sets each `_items[i].EventLabel.text` to `roads[i].Value.ToString()`. That is the enum identifier, so the player sees internal names like "Battle", and this text never goes through localization. I want the label to come from the string table. Lookups elsewhere go through `LogicDataHelper.ConfigDataLoader.GetStringTableInfo`, which takes a key and a fallback. So I'll build the key as "AdventureRoad_" plus the road value and pass `ToString()` as the fallback. A road type with no entry still shows something sensible, and adding a new enum value won't leave a blank label. That needs the `Quaterex.ProjectM.LogicData` using. The click handlers and their index capture stay as they are.

The string table probably still needs entries for each road key, for instance "Bandits on the road" for the battle road. The PVE UI test that checks `PathItemTemplate0/EventLabel` should now expect that localized text and not "Battle". That pins down both the key format and that the lookup is actually used.